The PlayFab code in the Leaderboard class has callback variables with throwaway names such as request1, result2 and resultr. These read like typos and make the nested login and user-data callbacks hard to follow. There is also a pointless ToString() call on a value that is already a string. The names should say what each value is and the redundant call should go, with no change to behaviour. This is a readability cleanup ahead of further work on this code.

At present the Leaderboard login callback builds an UpdateUserDataRequest called request1 and passes it to UpdateUserData, whose success lambda takes result2. Neither name says what it holds. request1 only exists to avoid clashing with the outer request, and result2 is never read. I'll call them dataRequest and dataResult. Each outer name stays on its own line. In the GetUserData call, the lambda parameter resultr reads like a typo. That lambda sits inside a method that builds its own local request. That method does not seem to have a parameter called result, the way OnGetAccountInfoSuccess and the login callback do. So I can rename resultr to plain result. The compiler will complain if that guess is wrong.

In OnGetAccountInfoSuccess, playfabID is assigned from result.AccountInfo.PlayFabId, which is a string. Calling ToString() on it before setting txtID.text does nothing useful. If PlayFabId could ever be null, the old call would throw, and the new code would quietly set empty text instead. That is the only behavioural edge here, and it is harmless. The Spin script gets the same kind of tidy-up for its raycast locals, renamed to point and hit. No logic moves anywhere. A quick check is enough: the project should compile, login should still write HighScore and coin and then fetch account info, and the ID text and coin sync should behave exactly as before.